In the MoreOptions scene, opening any sub-panel (perks, loot, trophies, soft reset, settings) shows nothing. The hub hides itself when a sub-panel opens. Because every sub-panel is built as a child of the hub, hiding the hub hides the panel the player just asked for. The sub-panels need to stay visible while the hub is hidden. Each one should still start out hidden and still link back to the hub.

Right now BuildMoreOptionsScene creates the hub with Root<MoreOptionsPanel> and then attaches each of the five sub-panels beneath it with Add<T>(hub, name, false). The false argument probably creates them inactive. The hub turns itself off when a sub-panel shows, and in Unity an inactive parent makes its whole subtree inactive in the hierarchy. So perkPanel, lootPanel, trophyPanel, softResetPanel and settingsPanel can never actually appear. One fix is to stop the hub hiding itself, but that runtime behaviour is the intended design. The simpler fix is in the scene build: create each sub-panel as its own root with Root<T>, so it is a sibling of the hub and not a child. I'll leave a short comment saying why they sit beside the hub.

Root<T> probably has no "start inactive" argument, so I need to deactivate the five panels explicitly after wiring them up. I'll loop over them as MonoBehaviours and call gameObject.SetActive(false). That loop must run after the areaNamesDropdown children are added to perkPanel and lootPanel, so those children are built while their parents are still configured. The moreOptionsPanel back-references stay the same. A test should build the scene, deactivate the hub, activate one sub-panel, and check that activeInHierarchy is true for it. It should also check that all five start inactive, have no parent, and still reference the hub.